Report generation in the PKPackage GUI sometimes fails without telling the user anything. If the customer lookup returns a non-zero result, the handler just returns. If the report library throws a TypeInitializationException, an empty catch swallows it. If the report update fails, a message appears but the progress bar and helper label stay on screen as if work were still going on. Users are left guessing whether a report was produced. Every failure path in the four report routines should show an error message and put the progress UI back to its idle state.

There are four report-generating blocks in this form, and they share a pattern. Each one fills a customer object by ref with getCustomer and checks whether iCustomerTerritory is non-zero. All four of them then run their report work inside a try with an empty catch for System.TypeInitializationException. Two of them have an isUpdatedReports check that shows udtMessages[117] under the udtMessages[118] caption and returns. On the territory failure and on the type-initialization failure the user sees nothing at all. On the update failure the user gets a dialog, but progressBarMS5 stays visible and lblHelperToDisplayMessage keeps its in-progress text. The form ends up looking busy after the work has already stopped. The code comments even describe these paths as ending "without any further output" or being "swallowed".

The cause is simply missing handling on the early exits. No exception escapes and nothing crashes. The method just leaves at a point where the UI is mid-operation. My fix is to report the failure on each exit path and to reset the two pieces of progress UI, by setting progressBarMS5.Visible to false and clearing lblHelperToDisplayMessage.Text.

I'm keeping the existing style of each block rather than unifying them. The first two blocks pull their text from the udtMessages table. For the customer-lookup failure I'll use udtMessages[120] with an Error icon, and for the type-initialization catch I'll reuse [117] with an Exclamation icon, both under the [118] caption. Whether index 120 exists and holds fitting text is something I still need to check in the message resource. The other two blocks have no udtMessages in use near these paths. There I'll write literal strings: "PS-Tools unable to generate report file for selected customer." for the lookup, and "Problem generating report for current customer." captioned "PS-Tools Reports" for the catch. A shared helper would be tidier, but the four blocks already differ in where their messages come from, and this change is about behavior, not a refactor.

I considered wrapping the whole method in a finally that resets the progress UI. I decided against it because the success paths apparently manage that UI themselves, possibly showing confirmations first, and a blanket finally could hide the bar before those confirmations appear or interfere with the fatal-close branch that sets boolErrorOccured. Resetting explicitly at each return keeps the change local.

A few edge cases. In the catch blocks I only add the message and leave the progress reset out, because after the catch the switch breaks and whatever follows the switch runs. Whether that code already hides the bar is worth confirming. If it doesn't, the catch path would still leave the bar visible, which would need a follow-up. The update-failure returns now reset the UI just like the territory returns. I'll also update the inline comments that currently say the exception is swallowed or that the method ends silently, so they don't contradict the new behavior.

For tests, this is WinForms code calling MessageBox directly, so automated checks are awkward. A manual or UI-harness test should pin down three things for each of the four routines. With getCustomer forced to return non-zero, an error dialog appears, the bar is hidden and the label is empty. With the report library throwing TypeInitializationException, the exclamation dialog appears. With the update reporting failure, the dialog appears and the progress UI resets. The success paths should behave exactly as before.